Starting a VPN connection sends the device UUID inside the request body along with the server id and protocol. The backend should get only the server id, which may be null so the backend picks one, and the protocol. The request should match what the endpoint expects.

Right now `StartConnectionAsync` posts to "connections/start" with an anonymous object holding `serverId`, `protocol` and `deviceUuid`, taken from `_device.DeviceUuid`. The device id probably already reaches the backend another way, such as a shared header or the auth context in the common post path, so sending it again in the body duplicates it and may not match the endpoint's contract. I still need to check where the device is identified for other calls before I drop the field. Renaming or reshaping the field would not help, because the goal is to not send it at all.

The fix is to build the body from `serverId` and `protocol` only. A null `serverId` still goes through the same serializer path, so how it was sent before stays the same. I also need to check whether `_device` is used anywhere else in the class. If it is not, the field and its constructor dependency could go, but I'll leave that until I've looked. A test should capture the outgoing body for "connections/start" and assert it has exactly `serverId` and `protocol` and no device UUID. It should cover both a concrete server id and a null one.